Several V3p0 schema classes, including LogHarvestedProductionType, list the extension interface by its bare name IHasExtension. As per-version interfaces are added in the version namespaces, that bare name can bind to the wrong interface or stop compiling. These classes should keep implementing the shared StanForD2010 extension interface, so code that reads Extension across schema versions keeps working.

LogHarvestedProductionType derives from LogType and also names IHasExtension again in its own base list. LogType provides the explicit IHasExtension.Extension member, which casts the incoming value with `as ExtensionType`. Both references use the short name inside the V3p0 namespace. That is fine only while no closer IHasExtension exists. Other version-level interfaces are now being spelled with their full namespace, such as V3p0.IHasProductInfo and V4p0.IHasSpeciesGroupKey. So a short name here could probably resolve to a version-specific interface. The class would then claim an interface that LogType's explicit member does not satisfy, or it would break the build.

I could drop the repeated interface, since LogType already implements it. Instead I keep it and fully qualify it as EvdaNix.Schema.StanForD.StanForD2010.IHasExtension. This matches how the sibling classes are being written. LogType's base list and its explicit member need the same qualification, as do CombinedMachineDownTimeType, CombinedMachineWorkTimeType and IndividualMachineWorkTimeType. A test should cast a LogHarvestedProductionType to the root IHasExtension and check that Extension round-trips. It should also check that assigning a value that is not an ExtensionType yields null.